The colour scale class describes itself as the thing that decides each heatmap tile's colour, and it carries a cell lookup for that. The map no longer colours its tiles this way, so the description misleads readers and the lookup is leftover code. The scale should be presented as what it is: a legend under the map whose cells can be switched off.

ColorScale builds seven cells for changes of -3 to +3 percent, scaled by the combo box's multiplier. Its summary says a tile takes the colour of the cell its change falls in, and SetIntervalOff's comment says it tells the map to redraw. Find walks the cells and returns the first whose ColorScaleInterval.Contains is true. Contains tests change >= From && change < To, yet its comment claims the outer cells take everything beyond them. That holds only if the outer bounds are open-ended, which I would have to check. The map's tile colouring probably no longer calls Find, so the pair is dead and the comments overstate the scale's role.

I'm removing Find and Contains outright rather than fixing the outer-cell edge case in code nobody calls. I'm keeping IntervalsChanged and SetIntervalOff, since the on/off state is still reported, and rewording their comments so they no longer claim what the listener does. Before deleting, I need to search the project for any remaining Find or Contains callers. A test should pin down the map's own behaviour instead: tile areas ordered by market capitalization, HitTest returning the tile under the mouse, and a click on the sector header narrowing the map to an Industries group with all three items.